The network adapter wrapper's DNS methods use all-caps naming (SetDNS, UnsetDNS), while a neighbouring method, GetCurrentDns, and .NET conventions use PascalCase for acronyms. Callers need to use the consistent names SetDns and UnsetDns so the public API reads uniformly.

The wrapper holds a Nic and exposes SetDNS, which takes optional primary and secondary servers and calls the WMI method SetDNSServerSearchOrder. It also exposes UnsetDNS, which just calls SetDNS(null, null), and GetCurrentDns, which is already PascalCased. The mix is only a naming inconsistency, so I am renaming rather than adding aliases. Keeping both spellings would leave the inconsistency in the API. The behaviour stays the same: passing two nulls still sets DNSServerSearchOrder to null to clear the static list. I am also updating the comment that mentions UnsetDNS. I leave the WMI names SetDNSServerSearchOrder and DNSServerSearchOrder alone because they are external identifiers.

Every caller of SetDNS and UnsetDNS elsewhere in the project probably needs updating, so I will search for both names. A build is the main check. Any existing test should confirm that UnsetDns still clears the list.